Lookups through the generic SQLite repository break once the project builds with C# 14. Any predicate passed to FindRecords that tests membership with array.Contains(x) now fails at query time, because sqlite-net cannot turn it into SQL. Also, GetRecord quietly returns null when no row matches, and callers expect that case to throw. The fix should make these membership queries run as SQL "IN (...)" filters again, and should make GetRecord signal "not found" the way its callers expect. This matters because the new end-to-end reports and settings tests depend on these lookups.

Today FindRecords passes the caller's expression straight to Connection.Table<T>().Where(...). Under C# 14, an array.Contains(x) inside a lambda binds to MemoryExtensions.Contains(ReadOnlySpan<T>, T). The array reaches it through an implicit array-to-span conversion. sqlite-net only knows the Enumerable.Contains shape, which it renders as "IN (...)", so the span form fails to translate. I could ask every caller to write Enumerable.Contains explicitly or cast to IEnumerable, but that is easy to forget and the compiler won't catch it. It is better to normalise the expression once inside the repository.

So I'll add a small private ExpressionVisitor nested in the repository class. It looks for a MemoryExtensions call named Contains with two arguments. If the first argument is an op_Implicit conversion, either as a method call or as a UnaryExpression whose Method is op_Implicit, I unwrap it back to the array. Then I rebuild the call as Enumerable.Contains, closed over the span method's generic argument, and visit both operands. Anything else, including a span argument that isn't an implicit conversion, falls through to base.VisitMethodCall unchanged. That way sqlite-net's own error still surfaces for shapes I don't handle. The overload lookup picks the two-parameter Enumerable.Contains, which excludes the comparer overload. Because the visitor is nested in the generic class, it can use T directly for the cast back to Expression<Func<T, bool>>.

GetRecord currently uses Table<T>().FirstOrDefaultAsync(predicate), which returns null when nothing matches. The callers catch InvalidOperationException as "not found". Switching to Connection.GetAsync(predicate) makes the no-match case throw. I'll add a comment at that spot, because the throw is deliberate. I should probably check the callers of GetRecord to confirm that none of them relies on a null return. GetRecord doesn't pass through the visitor, so a Contains inside a GetRecord predicate would still hit the same span binding. That's worth keeping in mind if one turns up.

A test should call FindRecords with a predicate like ids.Contains(r.Id) on a local array and get back exactly the matching rows. That pins the rewrite, since without it the query fails. A second test should show that GetRecord with a predicate matching nothing throws rather than returning null. The reports and settings tests exercise these paths end to end.